The mock live players are on in every game today: the shipped configuration selects the mock remote event service, so other players walk onto every board after 20 s of game time. The test helper has to hunt the mock down and switch it off for every test that should play alone. The mock players should stay off unless a setting in the remote events' configuration turns them on, as the README tells people to add to the game's configuration file.

Right now GameRun.Start takes an othersOnBoard flag and stores it in OthersOnBoard. Frames then advances the player in steps of at most 100 frames. After each step, unless OthersOnBoard is set, it finds the BKMockRemoteEventService and disables it. This works around the shipped configuration choosing the mock, so the live players show up everywhere. Keeping that workaround means the game's real default stays wrong. I would rather have the remote event service configuration say whether live players are enabled and whether to use the mock, both off by default. Then GameRun loses the flag, OthersOnBoard goes away, and Frames just calls UnityPlayer.Frames(n). Whether the shipped configuration file and the README entry also need changing still needs a look.

The D8 test is the one place that wants the walkers. It refreshes the configuration settings, gets the BKRemoteEventServiceConfiguration, and sets IsEnabled and UseMock to true. It then starts the run and resets both in a finally, so a failed startup does not leave the mock on for the tests that follow. I reset them right after GameRun.Start(600). That probably holds because main_scene reads the setting when it builds the service, but I should confirm it is not read again later. The test should still show walkers arriving after 20 s and moving from tile to tile. A click on a walker's panel should show the player's name. Clicking another player's panel should move the focus, and the overlay around it should close the panel.